The alias configuration form does not behave correctly when the application runs on Mono. After a new alias is created, the form's fields are bound to the row before it, so the user's input overwrites an existing alias rather than filling in the new one. The "foreign license" and "one user" check boxes should read and write their boolean columns directly. The form should also build against the current authentication mode names and the shared end-edit helper used by the other settings forms. Unsaved edits must still be detected before the form closes.

The form creates a new alias by calling aliasesBindingSource.AddNew(). It does this when AliasName is empty and also when the requested alias is not found (position < 0), and then sets IsNewRec. On .NET the binding source moves to the added item. The comment I am adding says Mono's BindingSource leaves its position on the row before it. The text boxes and check boxes therefore show, and then edit, a different alias from the one that is later saved as new. The other connection settings form has the same two AddNew call sites, so I fix both forms in the same way.

The new row is the last item, so after each AddNew I set Position to Count - 1. Count already includes the added row. On .NET this lands on the item the source already points at, so the extra assignment does no harm there. I prefer this over looking up the new row by a key value, because a new alias has no meaningful key yet. One edge case is worth checking: if the binding source were sorted or filtered, the new row might not be last. The code assumes it is, and the comment states that assumption.

The two check boxes bind "CheckState" to the ForeignLicense and OneUser columns. That works only if the binding can convert between a boolean column and the CheckState enum. Binding "Checked" maps bool to bool and avoids the conversion, which is probably what trips up Mono. Formatting is still enabled on the binding, so a null column value still goes through the binding's formatting path. I should check how a null value displays on a newly added row.

The AuthenticationMode property uses BuiltIn and Specified. The sibling form uses Builtin and SpecificUser. I am unifying both forms on BuiltInUser, Windows and SpecifiedUser, and the setter's switch case needs the same rename. The other form also passes SpecifiedUser to ConnectionManager.BuildConnectionString. HasChanges calls Developer.EndEditBinding so that a pending bound value is committed before AppConfig.DataSet.HasChanges() is asked. That call moves to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The same switch is needed in every settings form that calls the Developer version: the account collector, sales cost, stock storage cost, product, stock out cost, cost type, sales storage cost and property link forms, and the Registrar settings form. I also need to check that no leftover using directive or name clash breaks those files.

A test on Mono should check these things. After a new alias is started, Current is the added row and the previously selected alias is left unchanged. Toggling each check box writes true or false into its column. The AuthenticationMode property returns the mode that was assigned to it. HasChanges reports an edit that is still pending in a bound control.